Running the transport-voucher report with one report type while another run with a different type is also in progress can make a run generate using the wrong type. The report type is kept in shared static state that the background generation reads later. Each run should always generate exactly the type it was started with, even when runs overlap.

Today FazRelatorio stores the requested type in the private static field TipoRelatorio. It then starts the generation through a GeraRelatorioValeTransporteEventHandler delegate that points straight at OnGeraRelatorio. Generation runs on a thread-pool thread, and the UI loop pumps messages until it finishes, so a second FazRelatorio call can overwrite the field before the first generation reads it. The doc comment on FazRelatorio already admits this interference.

I don't want to change the signatures of OnGeraRelatorio or the delegate, because the code that reads TipoRelatorio probably sits deep in the generation path. So I'll mark the field [ThreadStatic]. I'll also replace the method-group delegate with a lambda that captures the local tipoRelatorio and assigns it to TipoRelatorio on the worker thread before calling OnGeraRelatorio. Each worker then has its own copy of the type, set just before it reads it. Pool threads keep thread-static values between uses, but every run assigns the value first, so a leftover value is never read. I still need to check whether the recibo path, which uses GeraRelatorioReciboEventHandler, also reads TipoRelatorio from a worker thread. If it does, it needs the same assignment. I'll update the doc comment to match. A test should start two overlapping generations with different types and check that each output matches the type it was started with.